This data contract's member accessors can only be called in their full two-argument form, passing a value and a true/false flag every time. Callers expect the usual shapes: `parmVehicleType()` to read the current value, and `parmVehicleType(value)` to set it. That covers vehicle type, medical dependant list, Arabic and English pledge text, covering type, assignee and disciplinary worker. Calls in those shapes do not resolve today. Each of these members should support a plain read and a plain write, with the same behaviour as the existing accessor, so callers don't have to know the flag.

Each member here has a core accessor, such as `parmVehicleType`, `parmMedicalDependentList`, `parmPledgeArabic`, `parmPledgeEnglish`, `parmCoveringType`, `parmAssignedTo` or `parmDisciplinaryWorker`. The core takes the value plus a boolean saying whether to treat the call as a read. According to the comments, the cores run pre handlers, then store, then post handlers. The pledge texts are limited to the Notes string length, covering type to Str60 and assignee to Description255. The dependant list keeps the reference it is given without copying it. The gap is that nothing offers the short call forms. Code written as `contract.parmPledgeEnglish()` or `contract.parmAssignedTo(x)` has nothing to bind to.

I'll add two thin overloads per member and leave the cores untouched. The getter passes `default(T)` with the flag true. The setter passes the caller's value with the flag false. I'm not giving the core's parameters default values, because that changes the core's signature. Extension chains and other callers are probably bound to that signature, so overloads are less disruptive. The overloads must go through the core rather than touch the backing field. That way the handlers, truncation and any chain routing still apply to both reads and writes. The other contracts in this set get the same pair of methods, except the rec id and rec version members of DRABETROPersonCertificateDC, which get only the setter.

For the getter I'm relying on the core ignoring the incoming value when the flag is true. That matters most for strings and the list, where `default` is null. I still need to confirm in each core that a read with a null value can't overwrite or truncate anything. On the setter side, passing null for a string with the flag false reaches the length-limiting code. Whether that copes with null needs a look. For `parmMedicalDependentList`, a set stores the caller's reference, so later changes the caller makes to that list remain visible through the contract. `parmDisciplinaryWorker` uses `long`, whose default is 0. A read must not store that 0.

Tests should cover several points:
- A fresh contract read through each getter returns the stored default.
- A setter followed by a getter round-trips the value.
- A string longer than the EDT limit comes back cut to that limit from both the setter's return and the next read.
- A getter call leaves the stored value unchanged.
- The pre and post handlers fire for both overloads, with a post handler's replacement showing up in the returned value.